Serialising this message to XML with an empty path fails in two ways. If the identification is null, the call throws instead of producing output. If the sender IP, receiving entity, query or practice name contains characters such as "&", "<" or ">", the text is inserted raw and the resulting XML is malformed. The whole-object serialisation should always produce well-formed XML: a missing identification should come out as an empty element, and text values should be escaped. This matters because these values come from outside and the output is parsed downstream.

With an empty path, XMLInnerText builds the Identificatie element by calling _Identificatie.XMLInnerText("") directly, so a null _Identificatie throws. The doc comment even states this. The string fields _ZenderIP, _OntvangerEntiteit, _Query and _PraktijkNaam are concatenated between their tags without escaping. Any markup character in them breaks the document.

For the identification, I want to reuse the existing per-path branch rather than add a second null check inline. Calling XMLInnerText("/Identificatie") keeps the full serialisation and the single-element path consistent. That branch probably already wraps the element and handles a null identification by writing an empty element. I still need to confirm that before relying on it, along with how the other path branches treat null. The doc comment will then describe the empty-element behaviour instead of the throw, and keep the note that an unknown path throws rather than falling back to extra values. For the text fields, System.Security.SecurityElement.Escape covers the five XML special characters and needs no new helper. I only apply it in the non-null branches, since it would not help with a null input. The else branches stay as they are.

Tests should pin down three things. Serialising with a null identification yields an empty Identificatie element and does not throw. A query or practice name containing "&", "<" or a quote round-trips through an XML parser intact. The output for ordinary values is unchanged. It is also worth checking whether the single-path branches for these string fields escape in the same way.